The main form's event handlers have names that say nothing about what they do. OnRegisterClick actually opens a Lotus Notes NSF file. ConvertbutLook_Click is the NSF toolbar button. Convertbut35_Click exports to Office 365. menuItem1_Click is File > Exit. The handler that loads an NSF also keeps the new tree node in a variable called NSE_NODE. Anyone tracing a menu item or toolbar button to its code gets misled. I want these handlers and that local named for what they actually do, and the doc comments brought in line. Behaviour should not change at all.

Today the "Open Lotus Notes database..." menu item is wired to OnRegisterClick, which has nothing to do with registration. It builds a BrowseLoadDialog, owns it to this form, and passes product. On FormClosed, unless CancelProcess is set, it clears the NSF source, copies NSFFilePath, EDBTempPath and showpredefinefolder into the form's fields, and starts readWorker. The same handler is reached from the NSF toolbar button through ConvertbutLook_Click, and from the source-selection flow when SourceType is NSF. Both of those call it with null sender and args. Further down, the read path adds the mail file as a root tree node in a local named NSE_NODE, which is a typo-looking name for an NSF node.

I'm renaming by intent. OnRegisterClick becomes OpenNSF_Click, ConvertbutLook_Click becomes ReadNSF_Click to match its ReadNSF button, Convertbut35_Click becomes ExportToOffice365_Click, menuItem1_Click becomes ExitMenuItem_Click, and NSE_NODE becomes nsfNode. Inside the open handler I'm also dropping the pointless `Form frm = this` alias and calling the dialog frm instead of frmA. The closure captures it the same way, so nothing shifts. I considered a wider cleanup, such as merging the duplicated invoke/non-invoke node-adding code. I'm leaving that out to keep this purely a rename.

Every reference has to move together or the build breaks. That means the designer wiring for noteToolStripMenuItem, toolStripMenuItem1, exitToolStripMenuItem1, ReadNSF and toolStripButton1. It also means the two direct calls with null arguments, and the doc comments. The comments on Exit and on the toolbar handler also described things loosely: "closing the main form's menu", "open-file handler". I'll reword them to say File menu Exit and the menu's NSF open handler. The new handler still must not touch sender or e, since the null callers remain.

Verification is mostly a clean build plus a quick check. It should confirm that the File menu's NSF item, the NSF toolbar button, and choosing NSF in the source dialog all still open the browse dialog. Cancelling must leave state untouched. A confirmed selection must still populate the tree with a checked root node. Office 365 should still work from both menu and toolbar, and Exit from the File menu.